The telemetry collection run aborts when any user profile lacks the temp folder being scanned, because enumerating its subfolders throws a directory-not-found error. Profiles without that folder should simply be skipped, so collection finishes and still reports on the other profiles.

Right now the loop that builds nonRDSSHFolder iterates over every entry in tempFolders and calls GetDirectories on each one, even though connectorFolders just above already filters with Directory.Exists. When a profile has no such temp folder, GetDirectories throws DirectoryNotFoundException, nothing catches it here, and the whole run stops. One missing folder on one profile costs data for all the others.

The simplest fix follows the pattern already used for connectorFolders: filter tempFolders with Directory.Exists before looping. I prefer this over wrapping the call in a try/catch because it states the intent clearly and matches the neighbouring code. There is a small race, since a folder could vanish between the check and the enumeration, but that seems unlikely enough to accept for now. The all-digit regex filtering inside the loop stays as it is. A test should include a mix of existing and missing temp folders and assert that the run completes and that the all-digit subfolders of the existing ones are still collected.